ResourcesManager reports first-launch state wrongly. Its "first initialization" flag and its "ready on first initialization" flag behave as if they share one saved value, so reading one spoils the other. Each flag should reflect only its own first-launch event. A malformed remote resources response should also no longer throw. The remote-config tests should pin down both flags across sessions.

Right now the lazy getter behind first_inicialization reads its value from the pref key prefix + "ready_first_inicialization", defaults to true, and then writes false to that same key. That key appears to belong to ready_first_inicialization. So the first time anything asks whether this is the first initialization, it also clears the "ready" marker. Later reads of ready_first_inicialization then probably see false even on a true first launch. The fix is to give first_inicialization its own key, prefix + "first_inicialization", and leave the ready key to its owner. I won't add special ordering or cross-flag logic. The bug is the shared key, so separating storage is the smallest correct fix.

While in that code I'll guard the deserialized response. When MiniJSON returns something other than a dictionary, result is null and result.ContainsKey("defaults") throws. The remote tests assert EngineHost.Exceptions is empty, so that must not happen. In RemoteTests I'll assert that first_inicialization is true right after start. Then ready_first_inicialization should be true once ResourcesManager.ready is reached. After the later session, the pair should be (false, true), which shows the two flags are now independent.